The editor keeps hold of files and memory it no longer needs. After I remove a branding image or video 1, the file stays locked, so I cannot delete, rename or overwrite it until I close RentaFen. Each click on the grayscale, sepia or negative filter also leaves the drawing objects it created behind. A failed video 1 import can leave the form believing a video is loaded, so the next click tries to remove a video instead of importing one. I want removal to release the file, filters to free what they create, and a failed import to leave the form with no video loaded.

The grayscale, sepia and negative handlers each build a bitmap the size of panel1, open a Graphics on it and fill it with a brush. They then set panel1.BackgroundImage to a filtered copy of that bitmap. The Graphics, the brush and the source bitmap are never released. The background image is the new copy the filter returns, so I can dispose the source after that call. I will dispose all three right after the assignment. I still need to confirm that CopyAsGrayscale, CopyAsSepiaTone and CopyAsNegative really return a separate bitmap and not a view of the source. The contrast, branco and amarelo handlers follow the same pattern and should get the same cleanup.

Removing the branding clears picBranding and sets imgBrandign to null, but the images loaded from the file are never disposed. That is why the file stays locked. pictureBox2 still holds its own image, and imgBrandign is the original copy. I will dispose the image in pictureBox2 and then set it to null, and dispose imgBrandign before nulling it. This else branch probably only runs while a branding image is set, but I should check that pictureBox2.Image cannot be null there, or the Dispose call will throw. The filter handlers test imgBrandign for null, so it must still end up null after it is disposed.

For video 1, the comment says video1 is set only after the stream opens. The catch, however, never resets video1, so a failure later in the try block can leave it set. The toggle then takes the removal branch on the next click. I will set video1 to "" in the catch and update the comment to match. On removal, the path is cleared but stream1 and aviManagerGLOBAL1 stay open, which keeps the AVI locked. I will close the stream first (it has to be cast to AviStream), then close the manager, and set stream1 to null. I need to check that nothing still reads from the stream afterwards, such as a frame timer.

Tests should cover three things. After removing the branding image, its file can be deleted or overwritten. After removing video 1, the AVI file is no longer locked. A forced import failure leaves video1 empty, so the next click imports again. For the filters, applying each one repeatedly should still give the expected background and throw no error caused by an already disposed image.